GraphicTemplateCatalog.ReadParams has its own copy of the logic that lays stored ParamsJson over a template's defaults, and that copy matches what the HTML template catalog does. Two copies can drift apart, and then graphic and HTML templates would read the same stored JSON differently. Graphic templates should read stored parameters exactly the way HTML templates do, with one shared definition.

Right now ReadParams builds a case-insensitive dictionary from each param's Default. It returns that as-is for blank JSON, and it also ignores a root that isn't an object. Otherwise it overwrites entries with the JSON's properties: strings unwrapped, any other value through ToString(). A JsonException falls back to the defaults. HtmlTemplateCatalog.ReadParams probably does the same thing, and this cleanup pass is already removing the other duplicates: Csv, Note, ReadTemplateAsync and the stats computation. So I'll have ReadParams delegate instead of keeping its own copy.

The two catalogs use different types, so I'll turn the GraphicTemplate into an HtmlTemplate built from its Key, File, false and the params mapped to TemplateParam(Key, Default). Then I pass it in. That lets System.Text.Json leave this file. Before relying on this, I need to check that HtmlTemplateCatalog.ReadParams really matches the old behaviour: same comparer, non-object root ignored, non-string values via ToString, and broken JSON falling back. Tests should pin null or blank input, malformed JSON, an array root, numeric values, and keys that differ only in case.